The tests that drive the 設定 (settings) dialog repeat the same steps in more than one place: fill Form6's three boxes, then press OK or Cancel. Copies can drift apart. The tests should share one way to answer the dialog so they stay consistent and short.

Right now the JobTests settings test registers a WhenShown handler for Gahajiki.Form6 inline. The handler sets TextBox1, TextBox2 and TextBox3 to friction, photos per page and lowest speed, then clicks AcceptButton, and after that the test clicks form1.設定ToolStripMenuItem. RuleTests has its own local lambda that does the same thing, with the button picked by a Func passed in. Two copies of one routine will drift apart. Any change to how the dialog opens or closes would have to be made in both.

I'll move this into the Host module as a Friend helper next to WhenShown. It takes form1, the three strings, and a Boolean ok that chooses AcceptButton or CancelButton. A Boolean reads more clearly at the call site than passing a button selector function. The handler has to be registered before the menu item is clicked, the same order both tests use today. The tests' assertions on masatu, Maxbox and SPmin stay as they are. They check that answering through the shared helper still applies, cancels or falls back exactly as before.